Several startup problems need fixing in the main window. Boards whose host bridge differs only in the low byte of its device id are not recognized as the right chipset. Starting with the `RecoveryCPUPkg` argument, as the autorun entry does, never restores a lost CPU package setting. A BIOS-update start can be misread by the monitor thread. BMC boards get the fan strip meant for Super I/O and EC boards. The autorun commands also break when the install path contains spaces. The goal is correct detection, a working recovery and update-resume at boot, and a layout that fits each board type.

Right now the constructor reads the full dword at bus 0, device 0, function 0 into `hostid` and passes it to the chipset tables. That means every stepping or SKU variant of a host bridge needs its own table entry. I want to mask it with 0xFF00FFFF so the vendor word and the upper byte of the device word are kept. The comment should say this, and the table entries in Chipset/Method.cs probably need checking so they are stored in the same masked form.

The recovery path is only half built. After an apply, the CPU package is saved and a Run entry is written with the `RecoveryCPUPkg` argument, but this startup sequence never looks at the argument. I'll compute `IsSupportRecoveryCPUPkg` once, after `ReadVirtualizationBasedSecurityStatus` has run. It is true only when the CPU is not OC-locked and VBS status is not 2. Recovery then runs only when `Features.SupportRecoveryCPUPkg` is set, the first argument is `RecoveryCPUPkg`, and `cpu.IsCPUPkgValid()` reports that the saved package is no longer in place. A normal launch and a still-valid package both leave the hardware alone. The Run values themselves also need fixing, here and in the BIOS-update and feature code. They build the command from `CodeBase`'s `LocalPath` with no quotes, so an install folder with a space splits the executable path. Quoting the path fixes this.

The update flag has an ordering problem. `iProtocol.Monitor()` starts a thread that reads `UpdateBiosRunning`, but today the flag only becomes true much later, inside the branch that shows the BIOSUpdate page. I'll set it from the arguments just before the monitor starts, and the later branch can then test the flag. `features.FormFactorSetting()` should be skipped when `Features.BMCexist` is true, because BMC boards lay out their own readings. There are related gaps elsewhere. The IPMI monitor threads should clear `IsIPMIMonitorRunning` and `IPMIMonitorThread` when no BMC answers, so nothing waits on a thread that has ended. The voltage buttons should be hidden on non-BMC layouts, where no IPMIPage exists for their server branches. The EC fan-mode and H2RAM branches test `WhoseEC == 1` where they should test 0.

Tests should check several things. Two host bridge ids that differ only in the low device byte should map to the same chipset. Recovery should run only with the argument present, the package invalid, and tuning open. `UpdateBiosRunning` should be true before the monitor thread's first pass on an `UpdateBios` start. The Run value should launch correctly from a path containing spaces.